When neither "PDF" nor "preview" is ticked on the KAL600 form, the report goes straight to the default printer. We want that case to produce HTML output instead, so an unticked form yields an HTML report rather than a paper print.

Right now the output format starts as PDF and is then set by priority. CB_PDF wins, then CB_VOR gives Vorschau, and otherwise it falls through to StandardDrucker. The printer is therefore the implicit default, and that is what needs to go. The simplest fix is to change only the final fallback to CLSAusgabeFormat.HTML. That keeps the PDF-over-preview order intact, so ticking both boxes still gives PDF. It also means no new checkbox or extra UI state. The comment above the block has to say that HTML applies only when neither box is ticked.

The other forms (KAL601, KAL603, KAL604) are changing their format selections too. They still send their last branch to a print-type format, so this HTML fallback belongs to this form only. I still need to confirm that CLSAusgabeFormat has an HTML member and that the LLAufruf call handles it with the template path set beforehand. A test should pin down three cases: neither box gives HTML, PDF alone or both gives PDF, and preview alone gives Vorschau.